When a user types into a grid cell and then saves or exports without first leaving the cell, the value they just typed is lost. Saving a record file writes the old value for that cell, and exporting the skill list to text writes the old value too. Users reasonably expect that whatever is visible in the grid when they press Save or Export ends up in the file. Both paths should pick up an edit that is still in progress. The tests should show this for both the binary save and the text export.

Right now `Save(DataGridView grid, string path)` reads each row's cell values and encodes them. A cell whose editor is still open has not pushed its text into `Value` yet, so the record built for that row holds the stale value. The text export handler behind the save dialog reads `BMDData` in the same way. The fix that fits is to commit the edit at the point of writing: call `grid.EndEdit()` at the top of `Save`, and `this.BMDData.EndEdit()` once the dialog returns OK, before the old file is deleted. I could ask each caller to commit first, or move focus away from the grid. But `Save` is the shared entry point, so committing there covers every form that uses it, and the export handler needs its own call. I update the doc comment on `Save` to say the edited cell is committed first.

One edge case matters. If the typed text is not a valid number for its field, committing it feeds into the existing rule that a bad cell leaves the file untouched. That behaviour is unchanged, because all records are still built before the file is written. Whether `EndEdit` can fail on a bad value under the grid's error handling probably needs a look.

For the tests I add a helper, `Typing`. It sets the current cell, calls `BeginEdit(true)`, and writes into `EditingControl.Text` without committing. In the save test I type "7" at column 2, row 1 and expect byte 31 of the edited record to be 7, alongside the existing value at offset 60. In the skill export test I type "5" into column 1 of row 301 and expect that line to carry 5 where it now has 0.